The equipment panel code has some readability problems that make it harder to maintain. One local in the replace-button refresh is named as though it holds a weapon ID, but it actually holds the body-part ID of the item in the selected backpack slot. That is misleading whenever someone compares it against `m_BodyID`. The gamble-cost check also wraps a plain comparison in a redundant ternary plus a temporary, and a buff value is read through needless parentheses. I want these cleaned up so the code says what it means, with no change to behaviour.

In `refreshReplaceBtnText`, a local starts at -1. When `selectedSlotNum` is above 5 and that slot holds data, the local is set to the slot item's `m_BodyID`. The comment says the same: for backpack slots it records which body part the item fits. The local is then compared with `currentItemInfo.m_BodyID` to decide whether the replace button is grayed out. It is also compared with each `m_EquipmentList[i].m_BodyID` to decide whether the label should read "替 换". The value is a body-part ID throughout. The current name, `weaponIDofSelectedBodyPartSlot`, suggests a weapon identifier, and that misleads anyone reading those comparisons. I'll rename it to `bodyIDofSelectedSlot`, which matches the field it is read from.

`checkGambleCost` reads the draw-equip cost from the level table and compares it with `PlayerData.Instance.revialValue`. The result goes through a `? true : false` ternary into `ifNoMoney`, which is then returned. The comparison already yields the bool, so I'll return `gamblePrice > PlayerData.Instance.revialValue` directly. The strict greater-than stays as it is. When the price equals the balance, the method still returns false, so a player can still gamble with exactly enough currency. Likewise, the parentheses around `eInfo.m_UpgradedBuffList[i].m_Value` do nothing, so I'll drop them.

I considered going further: restructuring the if/else chain in the replace-button logic, or hoisting the repeated `PlayerData.Instance.m_EquipmentLogic` access. Either would touch control flow and widen the review for a change meant to be purely cosmetic. I'm keeping this to the rename and the simplifications. The -1 sentinel stays. So does the equality check against `currentItemInfo.m_BodyID`, and so does the loop over `m_EquipmentList`.

The same kind of tidy-up applies in `SalvageItemPopup`, which uses `epScript` from this panel. There, `ifItemFromBackPack` uses the same redundant ternary on `SlotNum > 5`. The int passed to `RequestServerSellItem` is called `rial` even though it carries the gem cost (1, then `diamondCost`, or 0 on the other path), so `useGem` is a clearer name. Some casts to `ulong` on values that are already `ulong` can also go. None of these touch this panel's public members, so no other callers should need updating. A quick search for the old local name is still worth doing in case it appears in a comment somewhere.

There is no behaviour to add a test for. The best check is a regression pass on the panel. Select a backpack slot whose item matches the current item's body part and the replace button should be enabled. Select one that doesn't match and it should be grayed. The gamble cost check should still report no money only when the price strictly exceeds the revival balance.